The DNS helper's public property for the most recently resolved IP address is misspelled as "LastResolvedIPAdress". Callers have to type the typo, and it reads badly in a public API. It should be spelled "LastResolvedIPAddress", and every reader should use the corrected name.

Right now the static `DNS` class exposes `LastResolvedIPAdress`, which is missing a "d". Its completion path sets the property and then invokes the callback. The connection code inside `DNS.ResolveHost`'s callback reads it twice: once for the null check that reports `SocketError.HostNotFound`, and once to pick the `IPAddress` whose `AddressFamily` decides the socket's address family. I'm renaming the property itself instead of adding a correctly spelled alias. An alias would leave two names for one value in a shared static, and that's confusing. The rename is mechanical. The getter and private setter stay as they are, and so does the behaviour that the callback has to read the value before another resolve overwrites it.

The property is public, so the compiler will catch any remaining use of the old name inside the project. I still need to search for it in other assemblies, reflection strings, or scripts that might reference it. There's no behaviour to test. A build plus the existing connect path resolving a host and opening a socket covers it.